The save handler in ContractDatabaseEditor clears its saving flag by hand in each outcome branch: error, plain save, and provisioning start. That duplication is easy to get out of sync. I want the flag cleared in one place only, so every exit path behaves the same.

Today the save method sets `_isSaving = false` right before returning in the error branch and the "saved successfully" branch, and again before `StartPolling()` in the provisioning branch. These resets probably duplicate a `finally` that already clears `_isSaving` for the whole try. I need to confirm that in the full method before I rely on it. If so, the per-branch assignments add nothing. They only invite a future branch to forget one, or a reorder to clear the flag at the wrong moment. I'll drop the three local resets and let the single central reset own the flag. I won't add more resets, because that would keep the scattered pattern.

One edge case is the provisioning path. With the local reset gone, `_isSaving` stays true until the method exits, which is just after `StartPolling()` runs. I should check that polling doesn't read `_isSaving` synchronously. A test should save in each of the three outcomes, plus a thrown exception, and assert that `_isSaving` is false afterwards with the expected `_statusMessage` and `_statusClass`.